Disposing a progress-event provider should stop events reaching our handlers and free the COM connection point, but it currently seems to leave every sink advised and the connection point held. Handlers can keep firing after disposal and COM references leak. The other event providers need the same fix.

Dispose on IProgressEvents_EventProvider looks up "Finalize" by reflection with Instance and NonPublic flags, invokes it, and then suppresses finalization. The class declares no finalizer of its own, so that lookup probably resolves to the inherited Object.Finalize, which does nothing. As a result, the sink helpers in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released, either on Dispose or on collection. I could rewrite Dispose to do the cleanup directly. However, this reflection-based Dispose appears in many providers, so I'd rather keep it and supply the missing destructor, matching the layout the other providers use.

The destructor takes a lock on this. It runs only when m_ConnectionPoint is non-null: it unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. That null check makes a second Dispose, or a later finalizer run, a no-op. I am assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set, and the init path still needs a look to confirm that. The same destructor has to go into every other *_EventProvider class. A test should check that Dispose unadvises every advised cookie, releases the connection point exactly once, and tolerates a repeated Dispose.